The business layer no longer builds against the current Core types and helper signatures. In this file, an unqualified `CourtCase` reference and the `Logging` call in the reviewed-flag setter fail to compile. The file needs to build again without any change to its behaviour.

The signing path resolves the case with `BaseBussinessHelper.Execute<ICase, CourtCase>` using the bare name `CourtCase`. That name probably resolves to more than one type given this file's usings, since the same kind of clash shows up with `Party` and `Query` in sibling files. I will qualify it as `Core.CourtCase` in both the variable and the generic argument. Adding a using alias is the other option, but explicit qualification at the use site matches what the neighbouring files do, and it does not risk changing how other names in the file resolve.

The reviewed setter calls `this.Logging("Reviewed", ...)` with two arguments. Other call sites, such as `RemoveAllFromCart`, now pass a trailing `true`, so the `Logging` overload that returns a value probably needs that flag. I still need to check what the flag controls before I rely on it. I will pass `true` and leave the delegate alone, so the repository still receives `!reviewed` along with `User.PartyId` and `isPackage`. A test should confirm that the project compiles and that `SetReviewed` still receives the inverted value.